Several test classes each carry their own copy of the "start playing" and "throw the ball at something" steps. RunTests and HudTests define identical private helpers. AccountTests, MenuTests and RankTests spell the same taps and waits out inline, and their timings differ slightly, for example with no pause between tapping the ball and the touch. The duplication makes the suites harder to keep consistent, and a change to the flow means editing many places. I want one shared way to start a run and make a throw that all these test classes use, with the same timing everywhere.

In RunTests today there are two private static helpers. Play taps "PLAY" and waits one second. Throw taps "Ball", waits 0.3 seconds, touches TigerManager.Instance.Ball against the named contact, then waits the given time. HudTests holds an identical pair. The other suites inline similar sequences. AccountTests waits 2.0 seconds after PLAY and skips the 0.3 second gap before the touch. The throw sequences in MenuTests and RankTests also skip that gap. Because each suite has its own copy, the small drift in timings goes unnoticed.

The natural home is the TestGame static class, which the tests already use for Start and Text. I'll add public Play and Throw there with the same bodies as the RunTests helpers, so RunTests keeps exactly its current timing. I'm choosing that over a shared base class for the test classes because the suites don't inherit from anything shared today. A static helper next to TestGame.Start fits how they're already written. In RunTests I delete the private helpers and change every call to TestGame.Play or TestGame.Throw, with the same contact names and wait values.

The edge case is the suites whose timing changes when they adopt the helper. AccountTests used a 2.0 second post-PLAY wait and a 10 second wait after the floor throw. The shared versions give 1.0 seconds after PLAY, 0.3 seconds before each touch, and 4.0 and 7.0 second waits after the two throws. Its stats assertions need to still hold once the run has ended with those shorter waits. MenuTests and RankTests gain the 0.3 second pause before the touch but keep their 4.0 second after-wait. That probably only makes them more faithful to a real throw. I'll run all of those suites after the switch.

No new test is needed, since this is a test-side refactor. What matters is that the existing assertions keep passing. In RunTests that means score text "1" and CurrentLevel 1 after one goal, and the second world after five goals. A floor throw after a goal should return to the menu with "NEW!" shown, and pause and resume should keep the score.